In the German base menu, the status-bar toggle "&Statusleiste" takes S as its access key. Other entries in that menu may already use S, so the keyboard shortcut collides or misfires. The German entry should get a distinct access letter, as the other languages already do.

`BasisMenueTexte` holds the menu captions indexed by language, row and field. The comment above row 5 says that in several languages the status-bar toggle's access letter is deliberately not the first letter, to avoid clashing with B, S, L or similar letters already used in this menu. The German caption at index [0, 5, 0] still marks the leading S. That contradicts the comment, and it probably collides with another S entry in the same German menu.

The fix is to move the ampersand to the t, giving "S&tatusleiste". This matches the English "S&tatus bar". I am not renaming the caption or changing the other entry, because the rest of the menu's letters should stay stable for existing users. I still need to check that no other German entry in this menu already uses T. Any test should assert that the access letters are unique within each language's menu.